A condition-triggered conversation step whose comparison fires on a false result can stop checking for good. If the condition is true on one update, the step never starts its conversation later, even after the condition turns false. It should keep checking every update until its comparison actually fires, then fire only once.

Right now the step writes the raw result of Conditions.Evaluate straight into _everTriggered and then passes that same flag to EvaluateBool with the Comparison. For a comparison that fires on true, this works by luck: the flag becomes true exactly when the trigger fires. For a comparison that fires on false, it goes wrong. A true evaluation makes _everTriggered true, so the `!_everTriggered` guard skips every later check, even though nothing fired. A false evaluation fires but leaves the flag false, and only isFinished stops a repeat. The flag means "has fired," not "last result."

I will keep the evaluation in a local, because EvaluateBool takes its argument by `in`. I will set _everTriggered to true only inside the branch that fires, next to isFinished and StartConvo(0). The true-firing behaviour stays the same.

A test should cover a false-firing comparison: a first update where the condition is true should not start the conversation, and a later update where it is false should start it once.